The recent-app handling in the Edenview NUI home does not build against the current power-manager and config APIs. It compares against a power-state name that no longer exists and has no way to express a partial recent-app display, where the app shows home offers itself. It should compile and keep the same power-on behaviour.

Today the recent-app check creates an FSPowerManager and compares PowerState() against FSPowerManager.State.ON. Only when that comparison holds does it set the recent-app ID and report Support. The power-manager enum now uses PascalCase members such as On, Off and Standby, so ON no longer resolves. I rename the reference to State.On and keep the condition otherwise unchanged. Mapping old names by hand here is simpler than adding aliases to the enum, and it matches the renames going through the other controllers. I also add a Config alias for Tizen.TV.System.Config, as the sibling files do, probably to avoid an ambiguous Config name.

The permission enum currently has Allow, Deny and Na. I add a fourth value for the case where the recent app shows the home offers itself (NUIApp). No file gives this state a number, so I choose 3, next after Na. That value needs a look wherever the enum is converted from an integer. A test should check that power On still yields Support, and that other states do not.